When a room's module has more than one room volume, the map's room marks cover only the first volume. The other parts of the room get no fill, and they do not count toward the room's span for placing the icon. A mark should cover the whole room, every volume of it.

The scan loop builds one room entry per volume.Module in _rooms and _byKey. When a volume's module already has a room, the old code skips it as soon as room.Areas.Count > 0. So the first volume read adds its areas, and every later volume of the same module is dropped. That skip was there to stop a volume from being read twice across repeated scans. It cannot tell "this volume was already read" apart from "this module already has some area."

I want to key the guard on the volume itself. A HashSet<RoomVolume> of scanned volumes does that: each volume adds its areas once, and a module's other volumes still add theirs. The set has to be cleared in the reset path next to _rooms and _byKey, or a fresh map would skip everything.

The test host currently spawns a new module for every room line. It needs to reuse the module for a repeated name and place each volume at its own position. The test should build one room named Hall from two volumes. It should check for a fill part over each volume. It should also check that the icon's position and size reflect the combined span, not just the first volume.